In the room-info block insertion code, the dictionary mapping each new attribute reference id to its source attribute definition id is called `tmp`. That name says nothing about what it holds. It should get a descriptive name so the code that fills it and hands it to the jig reads clearly.

The insertion routine builds a `Dictionary<ObjectId, ObjectId>` named `tmp`. When `roomInfoBlockDef.HasAttributeDefinitions` is true, it loops over the attribute definitions and creates an attribute reference for each. It appends each one to `br.AttributeCollection` and records the returned id against `attDef.ObjectId`. The dictionary then goes into the `BlockEntityJig` constructor along with the UCS, the transaction and `br`. The comment above the declaration already explains the mapping, but the name `tmp` suggests a throwaway value rather than data the jig depends on. I want a name that matches the comment.

I'm renaming it to `ids` and changing nothing else. The rename touches three places: the declaration, the `Add` inside the loop, and the jig constructor argument. The variable is local, so nothing outside this method is affected. The jig's parameter name doesn't need to change. Behaviour, including the early return when `jig.Run()` doesn't return OK, stays the same. A build can confirm the rename, and existing insert-and-jig behaviour needs no new test.